Three problems with the order view's command handling. Left-side extra commands pile up or go stale each time the left menu is rebuilt. Checking the selected item's Tag2 can crash when no left buttons are available. Opening the right-side extra-commands menu loses the current selection in the buttons list. After the menu closes, the user's selection and the menu contents should be exactly what they were before.

When the left menu is rebuilt, the code calls AddMenuCommands with LeftExtraCommands as the collection to fill. Nothing empties that collection first, so entries from an earlier pass probably stay and repeat. Clearing LeftExtraCommands right before the AddMenuCommands call fixes this in the place where the list is rebuilt. The Tag2 override check then calls LeftButtons.Contains directly. On the path where the left table isn't set up, LeftButtons may be null, so I'm adding a null guard. That is cheaper than forcing LeftButtons to always be built.

In the right-extra-commands branch, ButtonsMenuForm.ShowDlg runs a modal dialog and then Focus() is called. Either of these probably changes Buttons.SelectedItems, so the selection is gone when cmd is handled. I'll save the selection before the dialog and restore it in a finally block, so it comes back even if ShowDlg throws. The capture checks Buttons for null, but the restore assigns to Buttons without that check. That is fine only if Buttons can't be null on this path, which still needs a look. Tests should check three things: the selection is kept after the dialog is cancelled and after a command is picked, LeftExtraCommands has no duplicates after repeated rebuilds, and a nonzero Tag2 with null LeftButtons does not throw.